The client profile cannot be adjusted in three places where callers and test setups need it. A profile that belongs to a home server, one given that server's name, still reports itself as a client unless the caller also sets the server flag by hand. The adapter description used for the host side's "realtek"/"intel" check can only come from the system, so a wake-capable adapter the system does not describe cannot be named. The tunnel port list is fixed to the built-in defaults. Callers need to be able to rely on or override each of these.

Right now `isserver` is a plain public field that defaults to false, so a profile whose `HomeServerName` is filled in still reports as a client unless someone remembers to set the flag. I want the name itself to be enough. The added comment will say that HomeCloudServerAPI names its profile and HomeCloudAPI never does, but I should check those callers before relying on that. I'll turn `isserver` into a property backed by a private field that returns true when either the field is set or the name is non-empty. This is better than setting the flag in a constructor, because a name assigned later still counts and an explicit set from the caller is kept. One consequence: setting it to false won't make it report false while a name is present. The doc comment has to say this.

`devicedesc` only walks `NetworkInterface.GetAllNetworkInterfaces()` looking for the one whose physical address equals `HCMAC`. I'll check a registry setting called "devicedesc" first and return it lower-cased when it is non-empty. An empty or missing setting falls through to the current interface scan. This follows how the other settings, such as "autoupdateurl" for the update feed, are read through `RegistryKeys.GetRegistryKey`.

`asusnatnlPorts` is read-only and rebuilds "local,remote;" pairs from `cfgClientInit` on every read. I'll add a setter that stores the value in a nullable field. A null value means "use the defaults", so assigning an empty string really does mean no ports. HomeCloudAPI probably picks the gateway from the entry whose remote port is 50443, 80 or 8080, which is worth confirming so the doc comment stays true.

Tests should cover these cases:
- `isserver` is true with only `HomeServerName` set.
- `isserver` is false for a fresh profile.
- A set port string round-trips.
- The defaults return when nothing has been set.
- The registry value wins over the interface scan and comes back lower-cased.